Wrapper components in the Blazor UI library render inner components such as HiCard, HiFormField, HiDialog, HiSelect and HiNavItem without handing down their own Localization. Text set on an outer component is lost inside, and the inner one shows other text. The outer component's localization should reach every component it renders.

This component's BuildRenderTree opens HiCard and passes Id, Class, Title and the rest, but not Localization. The card therefore falls back to whatever Localization it would have by default, and a consumer who sets Localization on this component sees it ignored inside the card. The same gap exists elsewhere in the library. Fields open HiFormField, nav items open HiNavGroup or HiNavItem, HiErrorDialog opens HiDialog, and HiLanguageSelector opens HiSelect. So the fix has to be applied at each of those sites, not only here.

I'll add an explicit AddComponentParameter for "Localization" right after OpenComponent, forwarding our own Localization. A cascading value would be the alternative, but every other parameter here is passed explicitly, so I'm keeping the same style. Each new call needs a sequence number that no other call in the same BuildRenderTree uses. I'm choosing 12 on the assumption that it is free in this method, and that needs checking. A test should render this component with a custom Localization and assert that the card's text comes from it.